Callers that need to know what kind of drive sits behind a letter have no single place to ask. They should get one answer that covers both our virtual drives and real ones. A mapping should count as remote and a substitute as a subst drive. Any other letter should get the type the system reports for its root, or Unknown when there is no drive. Without this, each caller works out drive state on its own and the answers can differ.

The drive management class can sort drives, and its nested DriveInfo carries a letter, a DriveType and the VirtualProperties of a virtual drive. It does not build that state for a given letter, so callers have to look up the VirtualDriveList themselves and query the system for the rest. I am adding a static lookup that takes a letter and the list. If the list has an entry for the letter, the entry becomes VirtualProperties and decides the type: a DriveSubstitute gives UnknownSubst, and any other virtual drive gives Remote. Otherwise I ask System.IO.DriveInfo for the root of that letter and cast its DriveType through int into our enum. That cast assumes our values match the framework's, which still needs checking. An ArgumentException from the framework becomes Unknown. A null list is allowed and means "no virtual drives".

There is a side fix in the same file. The sort failure trace now takes LogCategory.DriveManagement from ELROVAN.Logging instead of SollaTro.Category, which is why that using is added. Tests should cover a substitute, a mapping, a letter with no drive (Unknown), a null list, and a real local drive whose type comes from the system.